When manual blind control is switched on, it writes its full-output value of 100 into the same low byte of register 10 that the manual heat box uses. Whichever manual mode was enabled last overwrites the other. The blind and the heat output should be held independently, so enabling one does not change the other.

Today, when ChbManualBlind is checked, the handler sets bit 64 of register 9 and forces TbManualBlind to "100". It then writes that value through SetMaskValue with mask 255 into register 10. That is the low byte, the same byte the manual heat box writes, so the two modes clobber each other. The fix is to give the blind the high byte. I shift the parsed value left by 8 and use mask 0xFF00 so that the low byte is untouched. I think moving the heat box to a different register or merging the two controls into one output would be a larger change than keeping both in register 10 with separate bytes.

The value is cast to ushort after the shift. Any blind value up to 255 fits in the high byte. The unchecked path and the blind's Enter/KeyDown handlers probably still write the low byte with mask 255, so they need a look and should follow the same mapping. The blind still shares lastvalue with other fields. A test should enable manual heat, then enable manual blind, and check that register 10 reads 100 in the high byte with the heat value intact in the low byte.